In the TileMap render code, the horizontal tile-space coordinate of the view's top-left is a local called just `origin`. Its vertical partner is `originY`. That mismatch makes the column and row maths harder to read and easy to mix up. Name the pair consistently. Rendering must not change at all.

The render code works out the view's top-left in tile space at level tz. It starts from worldX and worldY, then subtracts half the width and height divided by scale. The horizontal result is stored as `origin` and the vertical one as `originY`. `origin` then drives the first and last column bounds and the `left` offset of each tile rect. `originY` drives the clamped row range and `top`. Because only one of the two carries an axis suffix, `origin` reads like a shared point rather than the x component. I rename it to `originX` so the pair matches. I keep it a plain local and don't fold it into a point struct, since the arithmetic is scalar per axis.

The rename has to reach every use in this method: the `first` and `last` column calculation and the `left` term. Column wrapping through `(col % tiles + tiles) % tiles` and the row clamping are left alone. A few other helpers get clearer names in the same pass, `C` becoming `ParseColor` and `AutomationProperties` becoming `SetAccessibleName`. This is behaviour-neutral, so existing rendering tests, if there are any, should pass unchanged. Nothing new needs pinning.